The fractional-factorial fold-over routine and the Monte Carlo sampler are hard to read because of unclear names. In the fold-over, the run count is `ruds`, the full-factorial size is `pex`, and the fraction exponent is `_op`. The sampler's entry points are called `Sample_` and `Sample1_special`, names that say little about how the two differ. I want descriptive names throughout so the code can be maintained safely. Results, validation and error messages must stay exactly the same.

The fold-over code takes the validated design matrix A and sets nfactors to A.Cols - 2 and the run count to A.Rows - 1. It computes 2^nfactors and then the base-2 log of the full size divided by the run count. It builds two candidate run counts by shifting 1 left by nfactors minus that exponent, once truncated and once rounded via +0.5. It rejects the design with "must be a fractional factorial design" if the exponent is exactly 0 or the run count matches neither candidate. It then fills B with the original runs and a mirrored copy offset by the run count. The copy gets block value 2.0 and factor columns multiplied by gen[j-2]. The logic is fine. The names ruds, pex and _op simply hide what the numbers mean, so I'm renaming them to nruns, nfull and q. I'm also dropping the redundant (double) cast on nfactors, since the int already converts implicitly for Math.Pow.

I'm deliberately not tidying the arithmetic itself. I'm not switching to an integer log2 or collapsing the truncated and rounded candidates. Doing so could change which borderline designs are accepted, and this is meant to be a pure rename. The q == 0.0 check, which catches a full factorial, stays exactly as it is.

On the sampler side, Sample_ becomes SampleAll and Sample1_special becomes SampleAllScalar. That makes it clear the second is the single-scalar-input variant of the same loop. The doc comment that references the first method needs updating too. Both methods are public, so every caller needs a search, not just the call here. A test should confirm that folding a known 2^(k-p) design produces the same B as before and that a full factorial still raises. It should also confirm that Monte Carlo output is unchanged on both the vector and the scalar path.